The allergy view model in the patient-summary section still uses the old allergen-type enum from the `SelroLor.EHealth.DataLists` namespace, with names like DANA_LIECIVA, LATKA and PRESTO_NEUPRESNENE. Sibling view models already work with the unified `AlergenTyp` and its members `Latka` and `Liecivo`. This file should use that same type and those names, so the project builds against one allergen-type definition. Behaviour must not change: the right picker writes the identifier for each type, and a missing or disallowed type still fails validation.

Today this view model imports `SelroLor.EHealth.DataLists` and relies on the old `AlergenTyp` members. The `AllergenDrug` setter calls `EnsureAllergenExists(AlergenTyp.DANA_LIECIVA)`. It then copies the selection into `Model.Allergen.Identifikator` only when `AllergenType` equals that member. The `AllergenSubstance` setter does the same with `LATKA`. The `AllergenType` setter creates a missing allergen with `PRESTO_NEUPRESNENE` and then compares it with the new value. It picks the identifier through a switch that maps the substance type to the substance selection, the drug type to the drug selection, and anything else to `default`. Validation requires the drug picker only for the drug type and the substance picker only for the substance type. It rejects any type other than those two with the message "Pole 'Typ alergénu' nesmie byť prázdne, alebo obsahuje nepovolenú hodnotu."

The need comes from the allergen type being unified. The other allergy view model has already moved from `Lieciva` to `Liecivo` and from `Undefined` to `default(AlergenTyp)`. The vaccination-reaction code now builds its allergen with `AlergenTyp.Liecivo`. The enum this file uses is going away or no longer matches, so the file has to follow suit. The `DataLists` using has to go as well, since `AlergenTyp` now probably resolves through `SelroLor.EHealth.Api`, which stays imported. Keeping both imports could leave the name ambiguous.

I map each old member onto the new one: `DANA_LIECIVA` becomes `Liecivo` and `LATKA` becomes `Latka`. The unspecified `PRESTO_NEUPRESNENE` has no named counterpart that I want to rely on. The sibling already uses `default(AlergenTyp)` for its unset value, so I do the same here. The alternative would be to name whatever member sits at zero. But `default(AlergenTyp)` states the intent, "no type chosen yet", and keeps both view models consistent.

The edge case that matters is validation of a freshly created allergen. The `AllergenType` check passes only `Latka` and `Liecivo`. So an allergen created through the type setter with `default(AlergenTyp)` still shows the error until the user picks a type, provided the default value is neither of those two members. I should confirm that in the enum definition. If the default turned out to be `Latka` or `Liecivo`, the type setter would create a valid-looking allergen silently. The `_ => default` arm for identifiers is unaffected either way. Several comments in this file still use the old names, such as DANA_LIECIVA, LATKA and PRESTO_NEUPRESNENE. They no longer match the code and are worth updating so they read in terms of the new members.

Other code needs the same treatment. The other view models with `StavZaznamu` changes, such as `Aktivny` to `Platny`, `Stornovane` to `Stornovany` and `V_procese` to `Draft`, point to a broader enum cleanup. So I should search the project for any remaining references to the old `AlergenTyp` member names and to the `DataLists` namespace, including XAML bindings or converters that might name enum values as strings. Those would fail at runtime rather than at compile time.

A test should check five things. Setting `AllergenDrug` on a model without an allergen creates one typed `Liecivo` and writes the selection into `Identifikator`. Setting `AllergenSubstance` on an empty model creates one typed `Latka`. Switching `AllergenType` between the two restores the cached selection of the matching picker. And validation for `AllergenType` reports the error for `default(AlergenTyp)` but not for `Latka` or `Liecivo`. The picker checks apply only under their matching type.